The platform purchase tests take a route-to-lobby argument that every caller fills with the same shared lobby steps, and they dump the UI once before the purchase with no test reading that dump. The helper should go straight to the lobby by itself and show the UI only after the purchase. The Android and iPhone expectations must stay the same: the right refusal alert, and cacao still 0.

Today `BuyCacaoOn(platform, toLobby)` runs whatever steps it is given to reach the lobby, then "show", then opens the cacao shop, taps the first item, waits, does a final "show" and quits. Both callers, the Android and the IPhonePlayer tests, pass `PlayerRun.ToLobby`. So the parameter is never used to vary anything and only adds noise at each call site. The GameServer and Shop tests I'm adding build their scripts from `PlayerRun.ToLobby` directly, so I'll do the same here and drop the parameter. I'm not keeping it for some future alternate route. If a test ever needs one, it's easy to add back.

The "show" before the shop is also unneeded. The assertions check that the alert text is somewhere in the output, which only the final "show" produces. They also check `LastCacao(output)`, which probably takes the last cacao value printed. The final "show" should still print the lobby's `CacaoText` with the shop popup open, but I'll confirm the value is still found and still reads "0". The helper keeps asserting exit code 0. The tests should go on pinning the per-platform alert messages and an unchanged cacao balance.